The playlist-handling code in the room match receive path uses generic local names, `list` and `wrk`, for the received playlist and for each entry in it. This makes the sequence-number and stocking logic harder to read. Related code around room battles has the same problem with names like `list` and `target2`. Give these locals names that say what they hold, and change nothing about behavior.

When a message arrives, the handler looks up "playlist", casts it to a List<object>, and goes through each entry as a Dictionary<string, object>. For each entry it parses "seq" as an int and raises receivedMaxSequenceNum if that value is larger. It then stocks the entry through stockReceiveMessageMgr, but only if CheckStockData accepts it. The names `list` and `wrk` say nothing about what they hold. I'm renaming them to `playlist` and `playData` so they match the key they come from. This is a plain local rename. I'm deliberately leaving the duplicate int.Parse of "seq" alone, even though recvSeqNo is already available. Reusing it would be a behavior-neutral cleanup, but it goes beyond renaming.

Edge cases stay exactly as they are. A missing or unparseable "seq" still throws partway through. The maximum is still raised for entries that CheckStockData rejects. I'm also renaming similar locals in the related files: `winClassIds`, `lastEmitData` and `oppoTarget`. A test only needs to confirm that the playlist parsing still produces the same receivedMaxSequenceNum and the same set of stocked entries for a mixed playlist.